When a metagame mission's state changes, the completion check only runs after that frame's world grid and active block have already processed input and updated. The player can act on a mission that is already complete. Mission completion should be detected before the frame's input is handled.

Right now, Update in MetagameLocation runs _worldGrid.UpdateInput, then _activeBlock.UpdateInput (only if the block is visible), then _activeBlock.Update and _worldGrid.Update. Only after all that does it look at CheckMissionComplete. That check is skipped while Logic.MetagameAutoBuildingTask is active, and when the mission is complete it starts Logic.CompleteMissionTask. So when a flag is set in the previous frame, the player still gets one frame of input on the grid or block before the completion task starts. That probably leads to stray clicks or building actions after the mission should have ended.

I'll move the CheckMissionComplete block ahead of the input and update calls rather than adding a second guard around the input. The early return at the top stays where it is. The auto-building condition stays too, so the check still waits until the change's events have reached the quests. A test should set the flag on a completed mission and confirm the completion task starts before any input is processed in that frame. I'll also update the comment on CheckMissionComplete to say when it is read.